On the test-drive customer details step, a failed network request while submitting leaves the non-cancelable progress spinner up forever, so the user is stuck. The step's Back button rebuilds step two from a bundle and pushes it, so every back-and-forth grows the back stack. Its fragment transactions also target a container id that no longer matches the one the other forms are being moved to. I want a failed submit to end like any other, with a failure message and the return home. Back should simply return to the previous step, and every navigation should land in the shared content container.

Today the submit handler shows a progress dialog with SetCancelable(false), awaits PostTFAsync, then hides the dialog, shows the returned status and replaces the content with HomeMain. Nothing catches an exception from PostTFAsync, so a network failure skips progress.Hide() and the rest, and the user is left behind a spinner they cannot dismiss. The same gap exists in the other feedback and service forms, and they are being fixed the same way.

The smallest fix that keeps the existing flow is to declare the status string first, await PostTFAsync inside a try, and set it to "Failed to submit." in the catch. Then Hide, the message and the navigation to HomeMain all run as they do after a normal response. The handler already goes home whether the server reports success or failure, so treating a thrown request as one more failure result fits. I prefer this to adding a separate error path with its own navigation. I'm catching Exception broadly because any failure at that point leaves the same stuck spinner.

BckCD1_Click currently creates a new CustomerDetailsForm2, copies model, state, city, outlet, outlet code, advisor, the formatted TestDate text, time, name, email, phone and comments into a bundle, and pushes it with AddToBackStack. That adds a fresh copy of step two on top of step three instead of going back. The comment on TestDate notes that step two has to parse the "dd-MM-yyyy HH:mm:ss" text back into its date field, which is fragile. Step three was reached from step two, so step two should already be on the back stack, and FragmentManager.PopBackStack() returns to it without a second copy or a round-trip through the bundle. I should confirm step two keeps its inputs when it comes back from the back stack rather than re-reading arguments. The ServiceOld3 back handler is moving to a plain pop for the same reason. After this, the TestDate comment no longer needs to mention the back button.

The HomeMain replace after submit and the Replace in OnBackPressed both use Resource.Id.formcoordinator. The other forms are moving from content_frame and container to Resource.Id.frame_layout, which is probably the host activity's real content container. I'll switch both calls here to frame_layout so this form matches.

A test should simulate PostTFAsync throwing and check that the dialog is hidden, "Failed to submit." is shown and HomeMain is placed in frame_layout. It should also check that pressing the Back button after reaching this step from step two leaves the back stack one entry shorter, not longer, and shows step two with the values entered there. A normal successful submit should behave as before.